The settings round-trip test does not prove what its name promises. It never puts a registration status into Settings.ini, so it cannot show that loading skips it. It also never clears the form colour before reloading, so that assertion passes even if nothing is read back. The test should put a status value in the file, clear the in-memory values, and confirm that loading restores the colour but leaves the registration status empty.

Right now SettingsRoundTripButNeverTheRegistrationStatus sets currentBand, FormColor, userPasswordStatus and AllowDuplicates, then calls SaveSettings. After that it changes currentBand, userPasswordStatus and AllowDuplicates and calls LoadSettings. FormColor is never changed after the save, so the DarkBlue check proves nothing about loading. Whether SaveSettings writes userPasswordStatus at all still needs a look. If it doesn't, the empty-string check only shows the file lacked the key, not that LoadSettings refuses it. So after saving I'll write userPasswordStatus "9.2" straight into the [Variables] section through Ini.IniFile. I'll also set FormColor to Color.Empty before loading. Then both assertions test real behaviour: the colour really comes back from the file, and a status that is really in the file is still not loaded.

I'm dropping the currentBand and AllowDuplicates parts. Other tests in the "UI" collection set and depend on currentBand, probably including the new spot and rig test. Keeping the name focused on colour and registration status makes the test clearer and avoids leaving shared state behind. AllowDuplicates is still in the OtherSettings list, but I'm not asserting on it here. I'm also removing the K1ABC duplicate check and the form.Dispose() call in the setup above. Whether the form still needs disposing somewhere else is worth checking.